The check-detection code turns each king's world position into a board index by subtracting a bare 0.5f, repeated four times for the white and black kings. That half-tile offset is a board-layout fact, so it should live in one named place, not be retyped. The camera pose literals such as 10.500000f are also noisy and should read plainly. Behaviour must not change.

Right now the scan over piesele looks up PozitieSah at the king's square, using REGEALB for one side and REGENEGRU for the other. It gets the index by taking transform.position.x and .z, subtracting 0.5f and casting to int, so x=3.5, z=0.5 gives [3,0], as the comment says. The 0.5f is the half-tile shift between a square's centre in world space and its array index. If it sits as a literal in four places, a later change to board placement could fix some and miss others. I'll use a named tile-offset constant in all four spots. That constant is probably already declared in this class, and since nothing else in the file changes, I need to confirm it exists and equals 0.5f. Otherwise the index shifts and check detection breaks.

Separately, in the setup for poz1 and poz2 I'll shorten 10.500000f, -9.500000f and 17.500000f to 10.5f, -9.5f and 17.5f. These are the same float values, so the stored camera poses stay the same. A test should place each king at a known centre such as (3.5, 0.5) and confirm the lookup still hits PozitieSah[3,0] for both colours, and confirm the camera positions still match their old values.